The identity-handling code in the plugin's business logic is cluttered. Some locals exist only to be copied into an options object once. Some names are vague or badly cased, such as `jsonConfigSA`, `IsIssuenetwork` and capitalised locals like `Authority` and `State`. In the network check, a task is stored and then awaited into a variable that is never read. This makes the login, token-refresh and network-check paths harder to read and review.

The cleanup is purely cosmetic. The configuration passed to the OIDC client, the saved user config, and the true/false result of the network check must stay exactly as they are.

Right now the login path reads `Globals.SystemConfigObj.IdentityAuthorityUri` into a local called `devIdentityServerConfiguration` and then assigns it to `Authority` in `OidcClientOptions`. The "dev" in that name suggests a development-only server, which is misleading, because the value is simply whatever the system config holds. I'll assign the URI straight into the initializer. It is still read once, inside the same try block, so a null `SystemConfigObj` fails in the same place as before.

`CheckforNetworkIssue` is the noisiest method. It declares six capitalised locals: `Authority`, `ClientId`, `Scopes`, `ResponseMode`, `RedirectUri` and `PostLogoutRedirectUri`. Each one is used once, in the options initializer. Five of those names also shadow the property names they are assigned to, which makes the initializer read like `Authority = Authority`. I'll inline all six literals. I need to keep exactly the same values: "outlook-plugin", "openid profile api offline_access", FormPost response mode, the localhost 65010 callback, and the renreto logout URI. Otherwise the network probe would no longer look like a real login preparation.

Further down, `stateTask` and `State` exist only to await `PrepareLoginAsync(null)`, and `State` is never read. Awaiting the call directly keeps the behaviour that matters. Any exception from discovery or the network still lands in the catch block and sets the flag to true. The result flag itself becomes `isNetworkIssue` in camelCase. The method's return type and meaning stay the same: it returns true when preparing the login throws.

In the two places that persist the user config, after retrieving user data and after refreshing the access token, the local `jsonConfigSA` is renamed to `jsonConfigObj`. "SA" has no clear meaning here. The new name also matches the naming used nearby, such as `Globals.SystemConfigObj`. These are block-scoped locals, so renaming them touches nothing outside their blocks. `SaveUserConfig(loginFile)` is still called with the same argument, and the status strings "success" are unchanged.

The same sweep is happening in sibling files. It removes `new X()` allocations that are overwritten at once, redundant `.ToString()` calls on members that are probably already strings, temporary DPI locals, and vague names like `v1`/`v2` and `adxRibbonButton1`. Renaming that ribbon button probably also has to be mirrored in the designer-side wiring; that still needs a check. None of this should change behaviour, so the tests should pin behaviour down. With the identity authority unreachable, `CheckforNetworkIssue` should return true. With a valid configuration it should return false. After a successful token refresh, `ResultForAccessTokenUpdate` should be "success" and the login file should be saved with the encrypted result. The options built for login and for the network check should still carry identical client id, scope and redirect values.